When a version-1 save is loaded, the inventory is filled with every loaded item and the dropped level and chapter items are then taken back out. The final inventory should hold exactly the items that survive the version-1 cleanup, in load order, with no stale entries left behind.

Right now the loader destroys the old items' ItemTypes, clears inventory.Items, and immediately adds all of tempItems. The version-1 branch then walks tempItems. For each item it flags with cleanMeOut, it removes the item from tempItems, separately removes it from inventory.Items, and destroys its ItemType. Two lists are being kept in step by hand. Whether the Remove on inventory.Items takes out the right entry depends on how the item compares for equality, which I still need to check. Any miss leaves a destroyed item sitting in the inventory.

I'll keep tempItems as the single working list. The inventory gets populated from it only after the version-1 cleanup and the preference deletions. The extra Remove then goes away. Non-version-1 loads end up with the same contents as before, and order is preserved because AddRange keeps tempItems' order. A test should load a version-1 save containing level and chapter items and assert that inventory.Items matches the surviving tempItems, with the dropped ones absent. A second test should confirm a newer save loads unchanged.